Several test classes each carry their own private helper that sends an attack onto the global attack bus. They differ only in circle size, targets and knockback. Tests that strike entities should share one helper, so a change to the attack shape gets made in one place.

Today at least five test classes each build the same AttackData by hand: id 999, CircleRangeAttack, a Single-type hit, duration 0.1, sent through GlobalDataBus<AttackData>. They vary only in size (1, 0.5, or a parameter defaulting to 1), targets (Champion, Monster, or a parameter) and, in one class, a knockback named argument. If the constructor or the resolver's expectations change, every copy drifts separately.

I'll put one static Strike on the shared Actors support class. It takes position, damage and targets, with size defaulting to 1 and knockback defaulting to 0, so it covers every variant. Actors needs a using for Obriren.Entity, which probably holds AttackData. Callers then reduce to one-line forwards, keeping their own signatures so test bodies don't change. The zombie tests drop their copy and use a static import instead. Nothing new needs testing. The existing tests should still pass with the same sizes and targets they used before, notably 0.5 where they had it.